The printing status panel is tall and narrow, with one label/value pair per line and the progress bar under them. It can dock at the bottom of the main window, but that area is low, so most rows and the progress bar get cut off and the panel is hard to use there. I want the same information in a wider, shorter layout that fits the bottom dock, scrolls if space is still tight, and has a floating size that matches the new shape.

Right now HyFrmPrintingStatus builds a two-column TableLayoutPanel with RowCount set to ROW_KEYS.Length + 1 and two 50% columns. Each title/value pair gets its own row, and the progress bar spans both columns in the last row. The ClientSize is 260 by 240, which is a portrait shape. The panel is allowed in DockBottom, but that band is short, so the stacked rows overflow. Nothing scrolls, so the lower values and the progress bar are clipped.

I'll fold the list into two pairs per row. That means four columns, with entry i placed at column (i % 2) * 2 for the title and the next column for the value, in row i / 2. This roughly halves the height without changing what is shown. I'll drop the fixed RowCount and the percent column styles so the table sizes rows and columns to their content. The larger right margins on the labels (8 after a title, 16 after a value) keep the two pairs apart visually. AutoScroll covers docks that are still too short. I'll change the default ClientSize to a landscape 480 by 150 so a floating window starts in the same shape. I'm keeping the rest of the dock setup, the DockAreas flags and HideOnClose, as they are.

I still need to check that ROW_KEYS has an even count. The progress bar goes in row ROW_KEYS.Length / 2 and now spans all four columns. With an odd count, the last pair would fall into that same row and collide with the bar. A test should dock the panel at the bottom and confirm every title and value is visible or reachable by scrolling. It should also check that the bar sits alone below the pairs across the full width and that values still update as before.